When a condition puts a plain arithmetic group in brackets, such as "(D0020[W0]&0xFF)=52", it is judged wrongly. The group gets evaluated as a true/false condition rather than as a number. Bracketed arithmetic inside conditions should compare correctly, the same as it does outside brackets.

Right now, for each bracketed group the code calls Calculation<T> on the inner text. It then applies EvalBracket only when T is not bool. In a condition T is bool, so a group like "D0020[W0]&0xFF" is evaluated as a boolean. Its result replaces the brackets, and the outer "=52" ends up comparing against a truth value instead of the masked number. The choice is driven by the caller's result type, but it should depend on what the group itself contains.

I'll first run the group through GetControllerValues, which probably resolves the register references and any comparisons into text. If that text holds "True" or "False", the group is a condition and still goes through Calculation<T>. Otherwise EvalBracket reduces the number text, whatever T is. The JXC controller needs the same rule. A test should show that "(D0020[W0]&0xFF)=52" gives true, while plain and logical conditions keep their results.